The CANopen feature window in the simulator tab plugin no longer builds cleanly alongside the other feature windows. Several names it uses without qualification, such as the global field-bus data, the project header data, the feature clone call and the message box image type, are now ambiguous or resolve to the wrong thing. The window should compile again and behave exactly as before. It should still read and write the global CANopen feature list, clone features on load and save, fill in the default product name, and prompt to save on close. No user-visible behaviour should change.

The window works with the global CANopen list in several places. WindowClosing passes FieldBus.CANOpenFeatures to HandleToolClosing as the saved baseline. The save handler replaces FieldBus.CANOpenFeatures with clones of the edited features. The variable-reference search returns an empty list when that global list is null or empty, and otherwise walks it. The copy routine clones each global feature into a new ObservableCollection. The default-feature builder sets ProductName from ProjectHeaderData.DeviceType. All of these are bare names. They rely on the static import of SimuGeneralMethods, alongside static imports of GeneralMethods and SimuTools.

That reliance has broken. A bare FieldBus or ProjectHeaderData probably now finds a second candidate, either from another static import or from something in the plugin namespace. The same thing is happening in the RF telegram and J1939 windows, which need the same fix for RFTelegram and FieldBus. Clone() on a CANOpenFeature probably no longer yields a CANOpenFeature directly. The other windows already cast its result. MessageBoxImage also clashes between the WPF type and the one in Ralsanix.Common.Infrastructure.

I will qualify each use explicitly as SimuGeneralMethods.FieldBus and SimuGeneralMethods.ProjectHeaderData. I will call the typed Clone<CANOpenFeature>() so the list and the ObservableCollection get the element type they expect. I will add a using alias that pins MessageBoxImage to the Infrastructure type, which is what the J1939 window already does. I could instead drop or reorder the static imports, but the file likely depends on other members from them, and that would risk shifting other lookups. Explicit qualification keeps the change local and obvious. I prefer the generic clone over an "as" cast because a failed "as" would quietly put null into the collection.

The null handling has to stay identical. The early return keeps its null-conditional on FieldBus and on CANOpenFeatures. The search still returns an empty list rather than null when there are no features. Clones still go into the global list, so later edits in the window stay out of the saved data until the next save. When saveProjectFile is false, the handler still returns after updating the in-memory list. Beyond this window, the RF telegram and J1939 windows need the same qualification, and J1939 also needs ByteArrayToHexString qualified and its VariableReference alias retargeted. I still need to check that every remaining unqualified reference in this file resolves to the intended member.

A test should pin down four things. Opening and saving the window round-trips the CANopen feature list. Editing a feature after saving does not change SimuGeneralMethods.FieldBus.CANOpenFeatures until the next save. The reference search returns an empty, non-null list when the global list is null or empty. A newly created default feature takes its ProductName from the project header's DeviceType.